The list data type enum gives several names to each wire code. Besides the proper names such as Integer32, Bool and CharArray, it carries list-viewer aliases like ListInt, int32, Boolean, uint8 and StringValue. Different parts of the client pick different names for the same value, so the code is harder to read. It also hides the fact that uint8 and int8 are one and the same code. We want the list viewer's column setup and row editing to use only the canonical names, with no change in how columns are styled, formatted or edited.

This view builds the grid columns for a remote list from each column's DataType. Bool and the small integer types get CenterStyle, and string columns get LeftAlignedStyle. In the edit form, a Bool column gets a ComboBox bound straight to a boolean. Integer columns get a centred TextBox with StringFormat "0", and a string column gets a TextBox limited to one character fewer than ColumnWidth. Every one of these checks uses the alias names: Boolean, uint8, int8, int16, int32 and StringValue. Once those aliases are dropped from the enum, the view will not compile.

Each alias is declared equal to a canonical member: Boolean is Bool, int8 and uint8 are both Integer8, int16 is Integer16, int32 is Integer32, and StringValue is CharArray. So I can swap each name for its canonical target and behaviour stays exactly the same. The uint8 and int8 comparisons test the same value, so they collapse into a single Integer8 check. I could instead keep the aliases and only tidy this file, but that leaves the enum open to the same mixing elsewhere. It also keeps hiding that a "uint8" column is really read as Integer8. One name per code is clearer.

I am not widening the sets while I am here. Integer64, Float and Double were not among the centred or "0"-formatted types before. They are not among them now either, because those branches only list Bool/Integer8/Integer16/Integer32 and CharArray. Adding them would be a behaviour change beyond this task. The "0" format and the ColumnWidth-minus-one length rule stay as they are.

The rename reaches other code as well. The view model that decodes row bytes and computes row size switches on ListLong, ListInt and the rest, and those cases move to Integer64, Integer32, Float, Double, Bool, Integer16, Integer8 and CharArray. Tests that build ColumnInfo with ListInt or ListString need the canonical names too. Other code probably still references the aliases and needs a search before the enum members go. A test should check that a Bool column produces the ComboBox editor. An Integer32 or Integer8 column should be centred with format "0", and a CharArray column should be left-aligned with its length capped at ColumnWidth minus one. The existing round-trip test, which writes an Integer32 plus CharArray row, should still decode "home" with trailing zero bytes trimmed.